The default configuration image for the drip tray sensor doesn't match the layout the application reads back. The normal calibration offset is written twice for both F0 and G0, which shifts every later field. The G0 image also lacks the trailing CRC confirmation bytes the device format expects. After downloading defaults, the configuration read back should equal the defaults exactly, so that defaults round-trip cleanly.

Right now GetDefaultConfiguration, in both the F0 and G0 branches, adds calOffsetNorm twice before calOffsetLZV. A reader expecting one normal offset therefore sees calOffsetLZV where the second normal offset sits, and every later field is four bytes off. The existing test only checks that the downloaded image equals the defaults and that the CRC over the first 92 bytes of the 96-byte G0 image sits at offset 92. That check passes because the duplicate happens to pad the image to that size, so it never catches the misaligned layout. Dropping one copy in each branch fixes the alignment, but for G0 it leaves a slot after the CRC. I believe that slot is where the G0 format holds its CRC confirmation word, so after the CRC I append 0xFFFFFFFF only for G0. F0 keeps ending at its CRC. The CRC still covers only the content before it, so the confirmation bytes stay outside the checksum.

Rather than keep testing the CRC position, the test should assert that the downloaded default image equals application.UserConfiguration.GetConfiguration(). That pins down the real requirement: the defaults survive a pass through the layout SetConfiguration parses. It is probably worth adding a similar round-trip check for F0.